The Suprema device connector code carries casts that do nothing. Integer literals are cast to the type of the field that receives them. DataTable results are cast back to DataTable. Items taken from a list of day schedule blocks are cast to the type the list already holds. These casts add noise, trigger analyzer warnings about redundant conversions, and make it harder to spot the casts that really matter. I want them cleaned out with no change in behaviour.

Several assignments cast values to the type they already have, or to a type the compiler would convert to on its own. The literals 10053 and 10054 go into the uint array readerID. The literals 1 and 0 go into user.disabled, which the casts suggest is a byte field. In C#, a constant int that fits the target's range converts implicitly to uint or byte, so dropping the casts changes nothing. The DataTable casts on GenerateUserInformationTable and GenerateFingerTable are only redundant if those methods already return DataTable. That is probably the case, but I should confirm their signatures in AccessUtils. Likewise, dayScheduleBlocks[i] needs its element type to be DeviceConnections.DayScheduleBlock, which suggests a typed List rather than an ArrayList. I need to check that declaration before removing the cast, or the build breaks.

I leave the casts that do real work alone. The (ushort) on numberOfFingers and on the computed start and end minutes are real narrowing conversions from int, so they must stay. I am removing only the ones the compiler treats as identity or implicit constant conversions. This is a minimal cleanup, not a broader refactor.

Nothing else needs to change. There is no behaviour to test beyond the code compiling without warnings. Existing tests that create groups, enable or disable users, and load templates should still pass, with the same reader IDs, disabled flag values and schedule times as before.